In the Tatra2 firmware communication code, the loop that copies range data into memory before the remote write uses a meaningless loop variable name, `num2`. Give it a name that says what it holds, so the write path reads clearly and is easier to maintain. Behaviour must not change.

The write path fills a memoryDimension from the range, setting its MemoryTypeID, Length and StartAddress. It then walks range.Data and stores each ulong through data.Data(address++, num2). After that it hands the result to the remote firmware protocol's Write. The name num2 says nothing about the variable, and there is no num1 nearby to pair it with. I am renaming the same kind of leftover locals elsewhere in this namespace, such as bandOffset and fullScale, so the code reads consistently.

Each element is simply the value written at the current address, so I'll call it value. A name like dataWord would also work, but value matches how Data(address, value) reads. This is purely a rename. The foreach still walks the array, not Length, so arrays longer or shorter than Length behave as before, and address still increments per element. Nothing else needs to change. Existing tests of the write path should pass unchanged, since there is no new behaviour to pin down.